When the TCP or UDP Pomelo client connects to something that never completes the handshake, initClient returns without ever moving the client to TIMEOUT. The timeout branch appears to run only when the handshake has already signalled. A stalled handshake should leave the client in TIMEOUT, and that should be covered by a test for both transports so it cannot break again quietly.

In the TCP and UDP clients, initClient blocks on timeoutEvent.WaitOne for up to timeoutMSec. It then enters the block that checks for a state other than CONNECTED or ERROR when WaitOne returns true. True means the handshake callback set the event, so the condition is backwards. A real timeout returns false and skips the block, which leaves the client in whatever intermediate state it was in. In both places I will negate the WaitOne result so the fallback runs only when the wait expires. The existing guard still keeps a client that did connect, or already failed, from being marked TIMEOUT. I also want to check what the KCP client does in the same spot.

The existing test only covers TCP refused, which gives ERROR, and KCP unanswered. I'll extend it with two cases. One is a TcpListener that listens but never replies, so the connect succeeds and the handshake stalls. The other is a UDP client aimed at a dead port. I run the UDP init on its own thread so both waits overlap instead of adding together. Afterwards I disconnect both clients, stop the listener, and assert that each state is TIMEOUT.